The image-editing process view still belongs to the ZenmeNix Silverlight application, and the product is moving to DiLand on desktop WPF. The view will not build there: it sits in the old namespace, reaches the dispatcher through Silverlight-only entry points, sets up its command registry without an owner, and relies on Rect and Size helper calls the new build does not provide. The editor, with its crop frame, rotation, toggles and resize handling, has to compile and behave the same under DiLand so users keep image editing after the move.

Today EditImageProcessView is declared in ValnoRa.ZenmeNix.SL.SilverlightApp.ProcessView. It builds a CommandRegistry with no arguments. It hops back to the UI thread in two places. When the view resizes, Dispatcher.BeginInvoke re-runs WhenLoaded. When the processing job finishes, Deployment.Current.Dispatcher.BeginInvoke loads the result bitmap and refreshes the bindings. The crop geometry is all written as instance-style helper calls on Rect and Size: GetInnerRect, GetReducedRect, GetInnerSize and GetSize. These are used in the crop-rect and scale properties, in the fit-to-image and swap-orientation handlers, in the resize drag and in the frame placement.

The cause is the platform move. Deployment.Current belongs to Silverlight, and the project is moving to WPF. The shared app core is already switching to Application.Current.Dispatcher.InvokeAsync and to MainWindow in place of RootVisual. The composition editor already passes itself to the CommandRegistry constructor. This view has to follow the same pattern or it will not compile. The namespace also has to become ValnoRa.DiLand.SL.SilverlightApp.ProcessView, because the views that open this editor now import the DiLand namespace. The Rect and Size helper forms probably come from a Silverlight-side extension class that the new build does not reference. I still need to check where those extensions lived before I drop them.

For the geometry I will call the static SizeUtils methods directly, passing the rect or size as the first argument. The view already calls SizeUtils.GetAdjustedSize, so SizeUtils is clearly the shared helper for this math. I could add a new set of extension methods for WPF instead, but that would keep a second home for the same logic. Where the code asks a Rect for its size, I will read WPF's built-in Rect.Size property rather than keep a GetSize helper. For threading I will use InvokeAsync rather than the synchronous Invoke. Like BeginInvoke, it queues the work and returns at once. So the SizeChanged handler still defers WhenLoaded until after layout, and the job callback still cannot block a worker thread on the UI.

The argument order and overloads need care. GetReducedRect takes the source rect, a reference rect, an area and a flag. In the fixed-crop branch the receiver is the refCropSize rect and the first argument is the image rect. In the crop-rect getter those two roles are swapped. Each call has to keep its receiver as the first parameter, or the mapping will silently invert. The overload with an explicit false, used when the inner rect is too large both ways, has to exist on SizeUtils with the same meaning. The same goes for the two-argument GetInnerRect and for GetInnerSize. I still need to confirm this. On threading, Application.Current must not be null when the job completes. That holds in the running app, but a test host might not set it up. For the registry, I need to confirm what the constructor expects from its owner, probably something to attach key bindings to, and that this view qualifies.

Elsewhere, every file that imports the ProcessView namespace moves to DiLand; the composition editor already does. Other views that construct CommandRegistry need the owner argument. Any other callers of the old Rect and Size helpers need the same rewrite.

Tests should pin the crop math against known inputs. For example, a 600x400 fit with scale 2 should give a 300x200 frame, as the existing comment in the frame placement says. The fixed-crop path should map the stored rect back to the same on-screen area. Swapping orientation should keep the frame inside the grid area. A further test should finish a job from a background thread and check that the bitmap and the property notifications arrive on the UI thread.